The main scene now opens with the day's free-charge popup. The test scripts that bring a returning player to the main scene each build their own copy of the steps, and those copies do not close the popup. Every suite should reach the same uncovered main scene.

Several test classes each spell out the same script: wait 2, setShownTutorial true, any values to set, gotoScene scMain, wait 3. MenuTests, GhostShopTests, PetTests, SeaEventTests and MetaTests all have their own variant. Only MetaTests closes the popup through midCheckManager clickedButton_Close. The others stop with it still open, so later clicks or shows probably hit the popup rather than the main scene. Patching each copy would keep the drift, so I'm putting one static helper on Play that the suites call instead.

The helper takes the set commands and trims trailing newlines before adding exactly one, so callers with or without a final newline behave the same. An empty set adds nothing. The old Menu and GhostShop versions always added a newline after set. MetaTests still wants to swap the close step for something else, so its wrapper replaces that line in the helper's output. Scripts that build the scene by hand also need an explicit close. A test should pin down that menus and shops still respond after arriving.